When I double-click a row in the GUI client's query results, the item opens in a modal details dialog. It should open in the item's own page, where attachments and editing are available. Item-ID lookups should keep the details dialog, because the page lacks resolver, custom fields, reporter and dates.

Right now GUIClientQueryResults.ItemDoubleClicked always builds a FormBugDetails for the project and item and shows it modally. The tab manager already knows how to open an item's page through its link-clicked notification, so I expose that as GotoItem. It returns false when nothing is hooked to NotifyLinkNotationLinkClicked, which lets the caller fall back. In ItemDoubleClicked I try _tabMgr.GotoItem first and return if it worked. If _tabMgr is null or GotoItem returns false, the existing dialog still opens, along with its "run again when changed" behaviour.

The exception is QueryType == QueryActionType.ItemID. That row exists so the user can see the full details, including resolver, custom fields, reporter and dates, which the page does not show. So that case keeps the dialog. I update the class summary to match.

The end-to-end test double-clicks a stored item in the tree's Additions list. It checks that the selected tab becomes an AddEditItemControl2 and that the attachment grid and its buttons sit visibly inside the AttachmentControl.